The file-operation library no longer builds against the current option-management enumerations. The copy-and-auto-convert code, and several callers around it, still use audio-format and encryption-format member names that those enumerations do not define, and each file spells "no conversion" differently. Please bring this code in line with the enumerations as they are defined today. Keep the existing behaviour: no conversion by default, DS2-specific encryption only for a DS2 file going into a DS2-encrypting folder, and conversion targets resolved to the right file family (DSS, DS2, WMA) so that encrypted naming stays correct.

In this class, `convertFormat` defaults to `AudioFormat.DontChange`. That sentinel decides three things: whether `IsProcessConvert` does any work, whether the destination folder's auto-conversion setting is applied, and whether encrypted naming uses the conversion target instead of the source format. The encryption branch compares the folder's `EncryptionFormatIs` against `EncryptionFormatType.DS2Format`. `ToFileFormat` switches over names such as `DSS`, `DSSPro`, `DS2SP`, `DS2QP` and `WMA_32Kbps` through `WMA_256Kbps`. The enumerations this code now compiles against do not use these names, so the references no longer resolve.

The callers show how bad the drift is. One file uses `UNKNOWN` for "don't convert", another `TypeUnknown`, another `NONE`, others `ORIGINAL` and `NOT_CONVERT`. The encryption defaults appear as `PRO`, `V0`, `XMDSS_DES` and `XMDSS2_X509`. The current enumerations offer a single `None` member for "no conversion" and `Standard`/`High` for encryption. I'll move every sentinel to `AudioFormat.None`. The DS2-specific encryption branch becomes `EncryptionFormatType.High`. That fits the folder-loading code elsewhere, where the XMDSS2 stored value maps to `High` and every other value falls back to `Standard`. The condition itself stays the same: the folder's format must be set, the work item must be DS2, and the folder must ask for the high format. Otherwise `encryptionFormat` keeps its default.

`ToFileFormat` is the real work, because I can't rename members one for one. The old grouping was odd: `DSSPro` went to DSS and `DSSPro_LongPlay` went to DS2. The current enum is organised by stored codes: 15–16 DSS, 17–19 DSS Pro, 20–28 WMA, 1–14 PCM. So I'll group by family. The two DSS members map to `DssFileFormat.DSS`. The three DSSPro members (LP, SP, QP) map to `DssFileFormat.DS2`. The WMA bitrate members and the plain `WMA` member map to `DssFileFormat.WMA`. `None` maps to `NON`. I'll leave a comment listing the code ranges and the old names, so a later reader can see why the families are grouped this way. I'm not keeping a hand-built translation table between old and new names. It would only keep the drift alive, and nothing else in the codebase seems to want the old names.

Edge cases start with the WMA set. It has nine bitrate-specific members plus a generic `WMA`, and I must not miss one. A missed member falls through to whatever the rest of the switch does and gives the wrong encrypted name. I should also check how the remaining cases handle the PCM codes 1–14, but I don't intend to change that part. One caller used `E_WMA`, which has no counterpart now. There I'll pick the 44.1 kHz 32 kbps mono WMA member and mark it plainly in a comment as a guess, since the intended bitrate is unclear.

The other files have to change together, or the library still won't build. That covers the auto-convert setup in the copy path, the import/export and download command processors, the converter that used `E_WMA`, the encryption-dialog defaults that become `High` or `Standard`, and the folder-reference loader. One caller constructs a `FolderReference` directly and needs a `DSS.CommonGUILib` using directive. I should still search the rest of the project for any other stale member names.

Tests should pin down `ToFileFormat` for every member: `None` gives `NON`, both DSS members give DSS, all three DSSPro members give DS2, and every WMA member gives WMA. `IsProcessConvert` should return false when `convertFormat` is left at its default. A folder whose auto-conversion format is `None` must not change `convertFormat`. The encryption choice should be `High` only for a DS2 work item in a folder set to `High`, and should keep the default for DSS files and for folders set to `Standard`.